An interaction object with _enableOnStart turned off can never be turned on later. It is not registered with InteractionObjectsModel and never subscribes to the enable signal, so OnEnableComponent never reaches it. Objects that start disabled should still be registered and able to be enabled at runtime through the enable signal.

Right now Start does everything only when _enableOnStart is true: it sets _isListen, adds OnEnableComponent as a listener on _interactionEnable.Signal, and calls InteractionObjectsModel.AddComponent. With the flag off, none of that happens, so the object is invisible to the model and deaf to the enable signal. That defeats the point of the flag, which should mean "starts inactive", not "permanently inactive". I want Start to always subscribe and register, and to set _isListen from _enableOnStart so the object only begins listening when the flag is on.

The catch is OnDestroy. It uses _isListen as the guard for RemoveListener, because the two used to be set together. Once _isListen can be false while a listener is attached, and OnEnableComponent can probably toggle it either way, it no longer tells me whether a subscription exists. So I am adding a separate _isSubscribed, set alongside AddListener, and making OnDestroy check that. An object destroyed before Start still skips RemoveListener. Tests should cover three cases. A disabled-on-start object is registered and becomes active when the enable signal fires. An enabled-then-disabled object still unsubscribes on destroy. An object destroyed before Start runs does not try to remove a listener it never added.